Several names in the weapon shop script make the code hard to follow. The sprite helper carries a meaningless "2" suffix, and the deadline shared by the scaleform banner and the countdown is a cryptic short name. Elsewhere, the Mk2 weapon list and its selection handler, a list that actually holds weapon components but is called a colour list, the method that hooks up its price handler, a generic numbered submenu and a misspelled divider item are all named unclearly. I want these renamed to say what they are, with no change to what players see or to how anything behaves.

Today `drawSprite2` is a private static helper in the partial `WeaponShopScript` class. It requests the texture dictionary on every call and skips the sprite until the dictionary has loaded. The lives display calls it three times per slot with identical arguments, and the timer-bar code in another part of the `CalveTix` namespace does the same for slots 1 to 3. The other name, `timen`, is a private static int in the heist variables region. `scaleformmsg` and `scaleformCountdown` use it as a deadline, together with the `Passed_Index` and `Scale` statics. The banner waits 300 ms after the request, draws for 7500 ms, then sends SHARD_ANIM_OUT and subtracts 100 from the deadline. The countdown shows each number for 1000 ms and GO for 4000 ms.

Neither name says what it is. The "2" suffix suggests a second variant that does not exist in this code, and `timen` reads like a typo. The same kind of problem shows up in the menu code. `WeaponList2` holds the Mk2 weapons, and its `OnItemChanged` handler does not say which list it serves. `ColourSelectList` is priced by indexing `Components`, so it is really a component list. `CheckC` subscribes that price handler, `submenu1` is anonymous, and `Devider` is misspelled and sits beside a separate `Divider`. I want names that state their role: `drawSprite`, `messageTime`, `Mk2WeaponList`, `OnMk2WeaponChanged`, `ComponentSelectList`, `AddComponentPriceHandler`, `AllWeaponsMenu` and `TintDivider`.

I am keeping this a pure rename. The code invites bigger cleanups. The banner and the countdown could get separate timers, since they share one deadline and cannot run together, and the three identical sprite calls per slot could be folded. Either of those would change runtime behaviour, so they belong in their own work where the effect can be judged. The repeated sprite calls and the arithmetic on the shared deadline stay exactly as they are.

Before renaming `drawSprite2`, I need to confirm that no `drawSprite` already exists in any part of the partial class. A method with the same name would collide or quietly change overload resolution. The same goes for `messageTime` and the other new names. Every reference has to move together: call sites in the lives and timer-bar files, event subscriptions for `OnMk2WeaponChanged`, callers of `CheckC`, and any place that builds or populates `submenu1` or `Devider`. These probably live in files I have not opened yet, so I will search the whole project for each old name. I also need to check that nothing looks these members up by string, which a compiler error would not catch.

Comments count too. Several comments explain the banner timing in terms of `timen`, and the `scaleformCountdown` summary names it as a shared static. The comment on `CheckC` calls the list a colour list. These should use the new names so the explanations still match the code. The comments about `WeaponList2.SelectedIndex` needing to stay in the same order as `Owner.Mk2Weapons` should keep that warning under the new name.

Verification is mostly mechanical. The project must build, and a search should find none of the old identifiers in code or comments. In game, the behaviour should match what it was before. The lives and timer bars should draw at the same positions. The banner should keep the 300 ms, 7500 ms and roughly 1900 ms phases, and the countdown its 1000 ms steps and 4000 ms GO. Picking an Mk2 weapon or a component should still update the buy button price, and that price handler should be attached only once per list.